Several ORH forms (employee, competence, job) cast UltraGrid cell `.Text` to string before switching on the row flag or assigning file names, descriptions and paths. That property is probably already a string, so the casts are noise. Remove them so the grid-handling code reads cleanly, with behaviour unchanged.

In the employee grid's delete handler, each selected row's "Flag" cell is read with `(string)sRow.Cells["Flag"].Text` and switched on, so that "A" rows are deleted outright. I expect the cell's `Text` property to already be typed as string, which would make the cast a no-op. If so, dropping it changes nothing at runtime. It would not add or remove a null check, and the switch would still compare against the same case labels. I should confirm the property's declared type in the Infragistics assembly before relying on that.

The same pattern turns up across the other ORH forms. It appears in the contract and competence indicator and development-level loops, and in the employee and job file save code. There, `FileName`, `Description` and `FilePath` text is assigned or passed to `FileStream`. I'll strip the casts there too for consistency. I'm leaving the `Value`-based conversions alone, because `Value` is probably typed as object and those casts are real. No new test is needed beyond a build and the existing grid flows: adding, deleting and saving rows should behave exactly as before.